On the subway report grid, the "点击率(%)" column shows the report's raw click-through figure, which is in hundredths of a percent rather than percent, so the values are wrong by a factor of 100. The Excel export has the same problem. The tab control on this form should also stop showing its tab strip. Users need correct percentages on screen and in the exported file.

The designer binds dgvColCtr to "Ctr", and the radio-button handler switches it between "Ctr" and "AvgCtr". The report's Ctr is in hundredths of a percent, but the header promises percent. A column format string cannot fix this: "P" multiplies by 100, which goes the wrong way, and a format would not change the export, which writes listed property names. So I bind to percent-valued properties, CtrPercent and AvgCtrPercent, in the designer, in both branches of the handler, and in the export field list. The designer's initial binding has to match the handler's else branch, or the first display before any toggle would still show raw values. The model and exporter still need a look so the new properties exist and are rounded to two decimals.

The handler only changes DataPropertyName, and the grid probably does not re-read cells until it is bound again. So after switching I reset DataSource to refresh it.

For the tab control I hide the strip with FlatButtons, an ItemSize of (0, 1) and TabSizeMode.Fixed. Fixed is needed for ItemSize to take effect.

A test should check that each row's CTR cell equals yesterday's Ctr divided by 100 and rounded to two places. It should also check that checking the week-average option shows the averages at once, and that a header click then sorts by them.